The ValidateAction orchestration class is split across several partial files, and more than one of them declares the same members: the port fields ActionDirectBoundOutPort and ActionDirectBoundInPort, the static __eventLocations and __eventData arrays, and the non-serialized _locations cache. Class-level service attributes are also repeated. Because of these duplicates the class does not compile cleanly. Each member should be declared once across the partials so that ValidateAction builds as one coherent type.

In this file ValidateAction declares the static __eventLocations and __eventData arrays, the direct-bound ports ActionDirectBoundOutPort (eUses) and ActionDirectBoundInPort (eImplements) with their port, ordered-delivery and direct-binding attributes, and a [NonSerialized] static _locations array. The same names also appear in the sibling partial files, some with slightly different attribute arguments. C# does not allow a member to be declared twice across partials of one class, so the compiler rejects each repeat. The fix is to give each member exactly one declaration. I am removing these fields from this file and keeping segment5 and the other segment methods, which still read them as members of the class.

I could keep the declarations here and strip the others. But the other partials have the same kind of overlap, including ActionActivationPort, ActionInterruptPort and the class-level ServicePorts, Service, StaticSubscription and StaticConvoy attributes. The cleaner rule is for every partial to hold only its segment methods, with fields and attributes living in one shared place. That place is probably the new segment1 file or another partial, and I still need to confirm it declares every removed member once, with the right port direction and attributes, and still marks _locations non-serialized. The check is a clean build with no duplicate-member errors. Reflection should then show each port field once, with its expected attributes and ServicePorts metadata.